Every SoldarenPanel, and every button in the same control family, makes its own tooltip hint object when it is constructed, even when no tooltip text is ever set. On forms with many such controls that adds up to a hint window per control for nothing. Controls that never use a tooltip should not pay for one. Controls that do use one should behave exactly as before: the same visual style, hover display, closing on leave, and disposal. The public ToolTip property must keep working for designer code.

Right now the constructor of SoldarenPanel creates fToolTip unconditionally. UseVisualStyle and VisualStyle push their values into it. OnMouseHover calls Show, OnMouseLeave calls Close, and Dispose disposes it. The ToolTip property just returns the field. Because of that, every panel carries a hint object whether or not anyone configures it, and the comment I want to leave says why that matters: a hint window per control would cost a window each.

I'll stop creating the object in the constructor and create it lazily in the ToolTip getter. That getter is the only route through which callers and designer-serialized code (DesignerSerializationVisibility.Content) can set tooltip content. When the getter first creates it, it copies the current fVisualStyle and fUseVisualStyle, so a tooltip made after the style was set still matches. Every other place that touches fToolTip now has to tolerate null. The style setters skip the push when it is null, since the getter will copy the values later. Hover and leave do nothing when it is null, because no tooltip was ever asked for. Dispose only disposes it when it exists. I could keep eager creation and defer only the window handle inside ToolTipClass, but that means changing a shared class whose internals I'd still need to check. The per-control change is local and obvious.

The button class has the same pattern, including a Close in OnMouseDown, so it gets the same treatment. A popup's OnLayout reads fCloseButton and may run before that field is assigned, so it needs a null guard too. A test should build a form with a style manager, buttons and a group box, change the style, and confirm it still propagates with no tooltip ever touched. It should also check that hover, leave and dispose on such controls don't throw.